The client wrapper for order external QR-code records (订单转外部二维码) uses shared routing and result enum names that are inconsistent across the client engines. It uses a prefixed and suffixed action name, a misspelled success value, and "…Object" forms for delete and update. The shared enums are being brought to one naming scheme: action ids named after the entity, one correctly spelled success result, and plain function names. This wrapper has to follow that scheme so it keeps compiling and keeps routing every call and reading every reply exactly as it does today.

Every method in this wrapper works the same way. It builds a send message, sets ActionId to EnumActionId.TM_Tb_OrderItemExOrterCode_Action, picks a FunctionId, and for some calls also sets FunctionIdCode to name the procedure. It passes the message to GateWayClient.Services and then compares EnumResult with EnumRequestResult.Operation_Sucess. Only on that match does it set isSuccess and cast the reply. The delete path sends EnumFunctionId.DeleteObject, and the update path sends EnumFunctionId.UpdateObject together with storSeq as FunctionIdCode.

The shared enums are being renamed to one convention, and that is the reason this file has to change. The other engines show the same problem from different sides. The subsidy engine has Operation_Sucess and a TM_…_Action id. The project licence engine has Succeed, ProjectLic_Engine and GetDataSet_26. The payment-record engine has lower-case success and fail, and Inside_Order. All of them move to EnumRequestResult.Success and to action ids named after the entity type. For this file that means EnumActionId.Tb_OrderItemExOrterCode, EnumRequestResult.Success, EnumFunctionId.Delete and EnumFunctionId.Update. Once the old members go away, this file stops compiling until every use is updated.

One option the code invites is to keep the old members as aliases on the enums and leave the call sites alone. I'd rather not. It keeps the misspelling and the split naming alive, and the point of the work is that there is one name per meaning. So I update every call site in this file. That covers the ActionId in GetDataSet, both SelectAll paths, the single-object get, Save, SaveList, delete and update, plus the success comparison in each. The comment on GetDataSet names the success value, so it gets the new name too. The entity spelling "ExOrterCode" looks odd, but I keep it because the action id has to match the existing Tb_OrderItemExOrterCode type.

The main risk is behaviour on the wire. The gateway dispatches on ActionId and FunctionId. If the renamed members do not map to the same handler and procedure as the old ones, the client compiles but calls the wrong thing, or fails. I still need to check on the server side that Tb_OrderItemExOrterCode, Delete and Update resolve to the same routing as before. I also need to check that Success is the value the gateway actually returns on success, not a new value the server never sets. The payment engine now starts from EnumRequestResult.None, which suggests a default result member exists. That only matters here if a reply could come back unset.

Some members in this file keep their names: GetDataSet, GetSingleObject, Save and SaveList. The storSeq switch maps 0 to 9 onto the SelectAll variants. I need to confirm those case labels still resolve after the enum changes, since the licence engine's SelCommon_n members are being renamed as well. FunctionIdCode handling, paging through PageIndex and PageSize, the casts, and the error paths do not change.

A test should pin down a few things with a stubbed gateway. When the gateway replies Success, isSuccess is true and the reply is cast to the expected type: a DataSet, a List<Tb_OrderItemExOrterCode>, the entity, or a boxed int. When it replies anything else, isSuccess stays false and the DataSet result stays null. The stub should also record the ActionId and FunctionId it receives, so the test can assert that delete sends Delete, update sends Update together with its storSeq code, and every method sends the same action id.